When the player car sits on the last waypoint, GetTrackDir reads past the end of the waypoint array instead of comparing against waypoint 0. In battle mode, a missile fired just after the lap wraps is also told an out-of-range waypoint. Both should wrap around the lap cleanly.

GetTrackDir builds the direction from waypoints[currentWaypoint + 1] minus the current one. When currentWaypoint is waypointsLength - 1, that index is out of range. The next waypoint should be 0, so I wrap the index with % waypointsLength. That is the smallest fix, and it keeps the dot-product check the same. NavigateTowardsWaypoint has a related ordering issue. In mode 3 it sends SetWaypoint to pulimot before the wrap check, so the weapon object can be told waypointsLength. I move the send after the wrap so it only ever sees a valid index, and I update the doc comment to match.

For tests, the public-call test sets the private currentWaypoint to the last index by reflection. With identity rotation it asserts GetTrackDir returns true, then restores the old value. The battle test should check that a missile fired after the wrap homes from waypoint 0. I split the homing loop into a helper that takes the expected lowest waypoint.